Several chart and theme behaviours are wrong, and the test suite does not cover them.

A stacked or smooth stacked area chart fails when a later series has no points yet. With the primary Y axis fixed, the secondary axis no longer rounds its own range to its tick step. A stacked bar next to an ordinary bar takes up the whole cluster, so its shadow does too. A pie with no slices and a visible legend fails to render.

Themes have four problems:
- Settings a theme leaves out do not fall back to the canvas style.
- Font and font colour from series styles are lost.
- The `FillColorAlternate` default never matches, so it is always serialized.
- Decimal numbers are misread under cultures such as de-DE.

I want each of these fixed and a regression test for each.

The fixes are spread across the rendering and theme code. I want each one pinned by a test beside the existing chart, axis, shadow and theme tests, so none can slip back unnoticed. I add to the existing test methods rather than creating new ones, because the fixtures they already build (TwoSeries, the shadowed chart, the custom theme) are what each case needs.

For stacked areas, the path builder calls MakePath even when a series has no data. An empty later series then probably breaks path construction for the whole chart. With an empty GraphicsPath in that case, the first series should still paint. The test clears Series[1].Data for both StackedArea and SmoothStackedArea and checks that plenty of First-coloured pixels remain. It includes the type name in the assertion message so a failure says which variant broke.

On the secondary axis, the rounding of totalMin[1] and totalMax[1] checks chart.YAxis.AutoScaleMin and AutoScaleMax instead of the secondary axis's own flags. Fixing the primary axis therefore silently stops the secondary range from snapping to idealMajorTickStep. To test this, I make the secondary data not land on a round value by setting one point to 234. I then fix YAxis.Min and MajorTickStep and collect the secondary labels through FormatYLabel. The lowest label should sit below 234 and be a whole multiple of the spacing between the first two labels. I use Math.IEEERemainder with a tolerance so floating error does not bite.

The stacked bar computes its width as if it owned the whole cluster. The fix divides by GetSeriesOfThisTypeCount and offsets by GetSeriesIndexOfThisType. A whole-cluster stack draws its shadow right across the neighbouring bar, so the visible symptom is shadow above the shorter first bar. The test finds the stack's left edge and walks down to the top of the bar beside it. It then asserts there is no magenta shadow in a thin strip just left of the stack, stopping a few pixels above that bar top so the bar's own shadow is excluded.

The empty pie probably fails because the legend divides by a columnWidth of zero; guarding the divisor handles it. Rendering an empty pie with a visible legend, without throwing, is enough of a test.

For themes, there are four fixes:
- An empty font name now means "not set". On an axis it clears Font, and in a style it leaves Font alone, so the canvas font shows through instead of the empty name being handled as if it named a font.
- The style merge copies Font and FontColor when the other style has them, so a series style's font and colour reach the series.
- The FillColorAlternate default is spelled "Gray", which is the real colour name, so ShouldSerializeValue can report false for an untouched style.
- Convert.ToSingle and Convert.ToDouble take CultureInfo.InvariantCulture for line width, font size, tick steps and bar width.

The theme test applies a partial theme and checks each of these behaviours. It then switches the thread to de-DE and parses 1.5, 8.5 and 0.5. It restores the original culture in a finally block so other tests are unaffected.